The UI tests for the product group entry screen can only look things up on the form and read the transaction. They cannot act the way a user does: pick menu or toolbar commands, type into a field and move on so it validates, choose from a lookup combo, press keys, or answer the message boxes the screen raises. They also cannot see what the server store holds, or open a second screen on the same store to check that saved data survives. The test helper should support all of this so end-to-end behaviour can be covered.

Today the Screen helper builds a session on a fresh temp store file, starts the launch, and offers Find to reach a named control. Dispose deletes the store file, and Pump calls Application.DoEvents five times. That is enough to inspect the initial state. But every real scenario, such as adding a group, editing a description, saving, deleting and confirming, needs input to go through the same event paths the form uses. Setting properties directly skips validation and the dialogs.

The first need is persistence. To show that a save really reaches the store, a test has to open a second screen on the same file. So the constructor takes an optional store path and falls back to a new temp name, and Dispose stops deleting the file, because the second screen or a later assertion still needs it. A Store method reads the file into a DataSet and returns an empty one if nothing has been written yet. Cleanup of these temp files now falls to the tests, and I still need to check how they handle it. Groups and Detail are small shortcuts to the ProdGrup table and the detail panel, so tests stay short.

For commands I search every ToolStrip on the form, walking into drop-down items recursively, and match on item Name as the tool key. The same key can appear in both the menu and the toolbar, so Tools returns all matches and Click uses the first one. For typing, I give the field focus, set its Text, and then move focus to the detail panel's btnProdGrup. That move is what fires Leave and validation, just as tabbing away would. Lookup combos fill their lists lazily, so Choose calls the protected OnDropDown through reflection before picking the item whose ToString matches what the user sees. Key calls OnKeyDown the same way, because posting real keystrokes would depend on window focus on the test machine.

Dialogs are the hard part. A modal MessageBox blocks the test's call, but its loop still dispatches timer messages. So Answer starts a WinForms Timer with a 20 ms interval, runs the action, and on each tick looks through Application.OpenForms for a modal form that has a button whose text matches once the ampersand is stripped. It records the message, lets an optional callback fill in input fields, and clicks the button. The message comes from a private msgbox_text field when the dialog type has one, and otherwise from the dialog title. The method returns null if no such dialog appeared, so a test can also assert that no prompt was shown.

Edge cases: a dialog without the requested button is skipped, not clicked, so the wrong prompt cannot be silently accepted. The timer is stopped and disposed even when nothing matched. Pump goes up to ten DoEvents rounds, because chains like save, refresh and rebind post several messages. The Ice.Lib.Framework using is no longer needed, and System.Reflection is added.

Tests built on this should check that a saved group appears in Store() and in a second Screen on the same file, that leaving an invalid field raises the expected message, that a chosen combo value reaches the row, and that a delete only happens after the confirmation is answered.